The SAAB SAID preview area should show the system response on its own first line and each command line on its own line below it. It should not run them together. The cursor row depends on that one-line-per-entry layout, so the preview needs to read correctly and keep its cursor in the right place.

Today the preview builds a list of TextFragments: the system response first, then one fragment per entry from mInputManager.Command.ToLineStrings(). For the cursor-location command, the last two entries also get the offset and distance strings. The comments assume the response is line one and command lines are offset by one. But nothing marks any fragment as ending its line, so the TextBlock probably flows them together. That would break both the layout and the cursor-row arithmetic.

I'll have each fragment end its own line with addNewLineToEnd: true. This is cleaner than appending newline characters to the strings, which would also pollute the appended offset and distance text. I'll also call ToLineStrings(true) so the command yields lines in the form this preview expects. I still need to check what that flag changes for the other callers of ToLineStrings, and confirm that a trailing newline on the last fragment doesn't add a stray empty row. A test on a live SAAB SAID display should type a command and check three things: the response and the command text land on separate rows, the cursor row matches offset plus the command line index, and the otp/etd suffixes stay on their own lines.